The meta features test base carries leftover debugging aids. An environment variable switch makes it record plain log messages too, and a helper filters those back out. Setup also registers a bundle container prefab that the scenario probably no longer needs. I want the fixture trimmed so it always records only warnings and errors, and so its world holds only what the features need.

Today the static constructor of MetaFeaturesTest hooks Application.logMessageReceived. It stores every non-Log message, and it also stores plain Log messages whenever FEATURES_LOG is set in the environment. Because of that, s_log can hold "Log:" entries, which is the only reason Errors() has to filter them. If I drop the variable check, the buffer only ever holds warnings, errors, asserts and exceptions. Errors() then adds nothing over the buffer itself, so I remove it rather than keep a filter that never matches. Any test still calling it needs a look and should report through Log() instead, which keeps returning the last 30 entries.

In setup, the built-in BundleContainer prefab is registered just before the BundleManager is created. I believe the features probably no longer depend on it, so I drop the prefab and keep the manager. The tests should still pass with no new errors in the captured log, and Log() should stay the failure message they print.